The UI tests for the travel (tower) window and the home window only check proxy data and scene names. They never check what the player actually sees. A regression in how the travel window shows the level reached, or in how home buildings get their names from the building table, would still pass. The tests should also pin the visible result: the travel window's level label and its top label, and each home building's visibility and its name from the table.

The travel test already checks that the proxy reports tower level 1, that the die-hero list is empty, and that the main scene name is "TravelScene1". It then taps BtnBack under MainPanel. Nothing looks at the window's labels. The level text is probably filled in only once the travel scene's model has loaded, so reading it straight away would be flaky. I'll find MainPanel, then wait with EngineLoop.RunUntil, up to 10 seconds, until TopRight/LabelNum reads "[b]1". After that I'll assert that Top/TopLabel is active. The comment should say this ties to TravelBase 4, the last level. That is my reading of the data and still needs a look against the table.

In the home test the proxy has three buildings in mHomeDataDic. I'll loop over ids 1 to 3 and find "PanelMove/" + id under the window root. Each one should be active. Its Name label should be "[b]" plus the language string for getHomeBuildingSlot(id).NameLanguage from DBStore. Taking the expected text from the table rather than hard-coding it keeps the test right when the translations change. It still catches a wrong row or a missing name. This follows the same pattern the companion tests use for settings switch names and hero models. The assertions run before CloseBtn is tapped, while the window is still open. No production code changes.